Nothing pins down the seismic inertia the dead-load surcharge adds when its strip runs beyond half the wall's mechanical height. A regression test should check FPidl in that case, so that a slip in this seismic term would show up.

The seismic external check gets FPidl from the dead load, its offset and its width. I read the intended rule as: only the part of the strip lying between DeadOffset and half of GetMechanicalHt() counts. That inertia is then scaled by Seismic.fKhint. A strip that starts inside half the height but runs past it is the case where clipping matters most, and no test covers it. Nearby code around the seismic coefficient and surcharges is being corrected as well, so this term should be checked too.

The test goes next to the existing ones and uses the Designed helper with the AASHTO_LRFD_2012 method and the LRFD factors. It sets DeadLoad to 10, DeadOffset to 0.3 and DeadWidth to 3.0. A width of 3.0 probably carries the strip past half the height. After Recalculate I re-read WallStructure, because recalculation may replace that object. The test then asserts that FPidl equals 10 × (H/2 − 0.3) × fKhint to six places. Building the expected value from GetMechanicalHt() keeps the test from depending on exactly how the designed height comes out.